When the window closes mid-meeting, the transcript sometimes never reaches disk. The save only runs after the session's async disposal finishes, and the app may shut down before that. Closing the window must always save the transcript. A new meeting must also not keep the previous meeting's transcript.

Right now OnClosed calls base.OnClosed, then awaits _session.DisposeAsync, and only after that calls SaveTranscript(showDialog: false). OnClosed is an async void handler. Once it reaches the await, control goes back to the caller, so shutdown can continue and the process can exit before the continuation runs. When that happens the save is lost. The fix is to call SaveTranscript before the await. I'm not going to try holding off shutdown until disposal finishes: that approach is more invasive, and the save does not depend on disposal anyway. SaveTranscript checks its saved flag, so if an earlier stop already wrote the file, closing won't write a second one.

Saving now happens earlier, before the session is disposed. So the transcript it writes probably has to come from a snapshot such as _lastTranscript, not from the live session, and how that snapshot gets filled still needs a look in the other changed code. When a new meeting starts I reset _lastTranscript to empty next to _transcriptSaved. Without that, a close right after starting could save the old meeting's lines. Tests should pin down two things. Closing mid-meeting writes exactly one file, even when disposal hangs. A close that comes after a stop writes nothing more.